Once Polarity starts in safe mode, every later start is also in safe mode: settings stay reset and apps and scripts stay disabled until the user turns it off by hand. Safe mode should cover only the run it was asked for, so the next start is a normal one again.

At the start of load, when My.Settings.safeMode is True, MainApplication marks settings as loaded and shows the safe mode notice, but it never clears the stored flag. Because the flag is persisted, the next launch goes straight back into safe mode. I want to set My.Settings.safeMode to False and call Save as soon as safe mode is entered, so that only this run is affected. That breaks a later check: session restore is skipped when closeMode is "alwaysDiscard" or My.Settings.safeMode is True, and that setting is now already False. So that check should use originalSafeMode, which probably holds the flag as it was at start. I still need to confirm it is assigned before the reset, or this run would restore the session after all.

To test this, the start-up helpers move out of SessionTests into a shared ProgramFixture. A test can then set safeMode, start the window, and check three things. It should open only the home page, not the saved session. The stored flag should be False afterwards. A second start should restore the session as usual.